If a caller marks a parameter as encrypted through the PropertiesEncrypted dictionary of a work item, ParameterIsEncrypted still reports it as not encrypted. It only honours a sibling "<name>.isencrypted" parameter. Setting the dictionary should count, case-insensitively like Properties, so that callers can rely on it.

Today the PropertiesEncrypted setter copies the incoming dictionary into parameterEncrypted with StringComparer.InvariantCultureIgnoreCase, but nothing reads it. The comment even says ParameterIsEncrypted does not read this dictionary. That method looks only at parameters for a key named parameterName + ".isencrypted" and bool-parses its value. A missing flag or one that fails to parse means not encrypted. So a dictionary entry of "password" set to true has no effect.

My plan is to have ParameterIsEncrypted call TryGetValue on parameterEncrypted first and return the stored bool when there is an entry. Only when there is no entry does it fall back to the sibling-parameter check. The dictionary wins because it is the explicit per-parameter setting. An explicit false there also overrides a "True" sibling flag. Because of the ignore-case comparer, "Password" finds "password". I also update both comments. A test should set "password" and "user", mark only "password" in PropertiesEncrypted, then assert that ParameterIsEncrypted("Password") is true and ParameterIsEncrypted("user") is false.